Test helpers can only evaluate a level script through a method that writes the script and its JSON configuration to disk and builds the GridConfiguration itself. Tests need to evaluate a script against a grid configuration they supply, for example one built or altered in code, without duplicating the read, parse and evaluate sequence.

Today the helper writes nomScript plus ".config.json" and nomScript plus ".tsc" (UTF-8 without BOM), builds a GridConfiguration from nomScript, then runs the TangibleScriptCSharpLexer over an AntlrFileStream, attaches a DebugErrorListener, and parses. Everything after building the configuration is bound to that one configuration. I want tests to control the configuration directly. Copying the lexer, parser and evaluation steps into each new test would let them drift from the InterpreterScript.chargerNiveau path they are meant to mirror.

So I split the method. The existing method keeps writing the files and then delegates. The new internal static helper takes nomScript and a GridConfiguration and returns the List<Instruction>. The script file still has to exist on disk because the lexer reads nomScript + ".tsc". Existing callers should behave as before. The tests that use the new entry point, probably in other files, should confirm that the supplied configuration is the one used during evaluation.